On a fresh installation there is no test bench configured and nobody is logged in to a bench. When a power user opens the benches settings dialog and clicks Add, Copy or Edit to set up the first bench, the application crashes before the bench editor opens, because it expects a current bench to already exist. This makes first-time setup impossible from the UI. The bench editor should open normally when no current bench is set, so the first bench can be named, given a configuration database (including creating it), and saved to the local configuration.

In the benches dialog, the Add, Copy and Edit handlers all build a DatabaseSettingsDlg. Each passes the settings object to edit plus three connection strings read from the current bench: DB.CurrentBench.ProceduresDBSettings.ConnectionString, the WaterMetersDBSettings one and the EventsDBSettings one. Probably the sub-dialog uses these to tell whether the bench being edited is the one in use, which feeds its CurrentDBChanged flag. When DB.CurrentBench is null, as on a first start, reading those properties throws a NullReferenceException before the dialog ever appears.

The smallest fix that fits is to read the current bench with the null-conditional operator in all three places, so each connection string becomes null when there is no current bench. I'm not adding a guard that disables the buttons or skips the dialog, since adding the first bench is exactly the case that must work. I'm also not inventing a placeholder bench, which would only hide the missing state. I only need the operator on CurrentBench itself: a non-null bench presumably always has its three settings objects, though that is worth confirming.

The consequence is that DatabaseSettingsDlg now receives null for all three strings. I still need to look at how it uses them: any comparison should cope with null, but a call like Equals on one of them, or any string method on them, would just move the crash into the sub-dialog. If comparisons are plain equality against the edited bench's non-empty strings, null simply means "not the current database", which is the right answer when none is current. Copy and Edit are less likely to hit this, since they need a selected bench in the list, but a config file can hold benches while no bench is logged in, so they get the same treatment.

A test should recreate a first start: an empty config with no test benches, DB.CurrentBench set to null, then a BenchesDlg whose Add button opens the sub-dialog. It fills in a bench name and a MySQL configuration database, creates that database, and confirms with OK. After confirming the outer dialog, reloading the config should give exactly one bench with the expected name and connection string. That pins down both that no exception occurs and that the new bench actually gets saved.